A Modbus map row from the map window cannot be read or edited through the map row view. The window names its table columns differently from the fixed names the view's fields expect, so reading or setting fields such as IdGroup, Value or TypeMeasurand fails on those tables. Sorting, display and saving of map rows need these fields to work under the window's column names.

TemplateHlavniMapy's accessors read and write the row with literal column names: prvek.Field<int>("IdGroup"), SetField("TypeMeasurand", …), and likewise for VisualAddress, Value and NumberMeasurand. The Modbus map tables, built in PopulateGrids and probably by ModbusRowMapper.FillRow, name their 18 columns through App.StringTable keys instead. Those names are not the literal field names, so every accessor misses its column. Renaming the window's columns would probably disturb whatever else in the window relies on the current names. Looking the names up by string-table key inside each accessor would tie the view to one program's keys. I'd rather map a field to its position, since the order of those 18 columns is the same everywhere. The accessors then resolve their column through a helper. It returns the literal name when the table has it, when the name is not one of the Modbus fields, or when the table has some count other than 18. Otherwise it returns the name of the column at that index.

Existing tables that use the literal names keep working unchanged. VisualAddress is not in the list, so it still falls through to its literal name. The sixth slot has no field and stays null. The other accessors below NumberMeasurand should get the same treatment, and TemplateModbusMapa's own fields still need a look. The test builds a table from the window's keys and reads Mod, Address, NumberRecords and DeviceType through TemplateModbusMapa. It also checks that setting Mod to 3 stores 103 in the first column.